The result reports break on ordinary data gaps. The yearly tabulation for a level lists students who only sat another level's semesters. When a student's average points match no grade band, the report errors instead of leaving the letter blank, and a student can show the previous student's remarks. The tabulation sheet, summary result, detailed marksheet, yearly tabulation and exam committee partial also fail when a committee slot is empty, a member has no personal record, or no committee exists for the program and year. Each report should still render, with those names left empty.

Today the yearly tabulation builds its student list from every course row of the program and year, grouped by student. The semester filter is applied only later, to each student's per-semester queries. A student who sits only the third semester therefore still appears on the level 1 sheet. Inside the loop, `remarks` and `remarks_grade` are declared once, outside the loop, and are never cleared. The letter lookup against `GRADE_SHEET_DETAIL` then reads `.GPL` straight off `FirstOrDefault()`. The same pattern shows up in the semester tabulation sheet, in both its JSON and PDF paths: a point value outside every band gives a null row and a NullReferenceException. It also explains how a student can show the previous student's remarks, since those variables are never reset when a band does not match.

The committee lookups share the same fragility. Each report fetches the `ACA_EXAM_COMMITTEE` row with `FirstOrDefault()` and then dereferences it. It then dereferences `HR_PERSONALINFO` rows for the head and three members. An absent committee, a null `MEMBER2`, or a member whose personal record was deleted all throw instead of printing a blank.

My fix restricts the student query to the two semesters of the requested level (`type11`, `type21`) in SQL. I prefer that to filtering afterwards because the grouping picks `MIN(SEMESTER_STUDENT_ID)`, which should come from the level's own rows. I reset both remark variables at the top of each iteration. I pass the point value as a query parameter instead of splicing it into the text, which keeps number formatting out of the SQL string. I use `?.GPL` so that a missing band yields null. For committees I fall back to an empty `ACA_EXAM_COMMITTEE` and read names with `?.`. I considered mapping out-of-band points to a default letter such as F, but that would invent a grade. An empty letter is honest and matches what the sheet shows when data is missing.

Beyond the files I am looking at, the same pattern probably lives in the detailed marksheet and the exam committee partial view. Those still need a look, because the tests hit them too. The PDF export of the tabulation sheet must also tolerate a null letter. There are edge cases to watch. A student who failed everything earns no credit, and the yearly average should then read 0.00 F Fail rather than divide badly; I need to check how the yearly GPA handles zero earned credits. Points above 4 should produce empty letters and remarks, not the neighbour's.

The first test moves one offer to a new student, 4503, with only a level 2 course. It zeroes 4502's grades and asserts that the level 1 yearly sheet lists just 4501 and 4502, with 4502 at "0 F 0 F 0.00 F Fail". It then sets 4502's grade points to 5 and expects empty letters and remarks while 4501's row is unchanged. It checks that the semester sheet's `Third` is empty for that row and that the PDF still renders in order, down to the committee head's name.

The second test nulls `MEMBER2` and deletes one member's personal record. It asserts "T5 Head Rahman|T5 Member Akter||" across the JSON keys of all four reports and the cells of the committee partial. It then deletes the committee and expects all four names empty on every report.